The settings form is only partly working. Of all the module checkboxes (Finance, Store, Kiosk, Gift, Package, Packing, Scoop, Ingredient, Bespoken, Tablet, Good, Ordering, Payroll, Courier, Saloon, Cbsms), only the Cbsms one does anything when toggled. The "set start value" button does nothing when clicked. Restoring a database from a backup fails because the server rejects the generated restore command. The form also refers to a settings path and two file pickers that it never declares. Every module checkbox, the start-value button and the restore should all work.

On ChangeAppset1, OnPageCheckChanged already has the logic for a module checkbox. It returns early until _formLoaded is set, then takes the sender's Checked state and writes it out. But its Handles clause lists only CbsmsCheckBox.CheckedChanged, so the other fifteen checkboxes are declared WithEvents and never connected. UpdateStartValue has the same problem: it has an event-handler signature, but nothing binds it to SetStartValButt. I will list all sixteen CheckedChanged events on the one handler and add Handles SetStartValButt.Click. I prefer this to writing one handler per checkbox because the body already works from sender generically. Declarative Handles also matches what the sibling ChangeAppset partials do for their Save buttons.

The restore builds a T-SQL string that ends in WITH MOVE '…' TO '…', Move 'dbname_log' TO '…'. It then appends " REPLACE;" with no comma, so the options list is malformed and the server refuses the statement. The string is extended in two places: the first CommandText and the retry inside the Catch. Both need ", REPLACE;". If I fix only one, the other still produces the same syntax error. I am not changing the hard-coded data paths or the fixed 'dbname_log' logical name here. Those are separate matters and probably need a look of their own.

The form also uses SettingsFilePath, OpenFileDialog2disk and dlgRestoreFile, which are never declared, so the class probably does not even compile as it stands. I will add them as private fields next to _connectionString, with the two dialogs created as new OpenFileDialog instances. I should check that their names match every use site exactly, and where SettingsFilePath gets assigned. The same pass touches the designer side: a MyBase.Load handler calls InitializeControls, and the combo references there are renamed to the controls that actually exist (DisplayTypeVal, PriceUnitVal and their Last* counterparts).

One edge case is the early exit in OnPageCheckChanged. With sixteen checkboxes wired, setting their initial state during load fires CheckedChanged many times, so _formLoaded has to be set only after load populates them. Otherwise the initial values get written back. A test should check three things: toggling each checkbox after load reaches the handler, while toggling during load does not. Clicking SetStartValButt runs UpdateStartValue. And the restore command text ends in ", REPLACE;" on both the first attempt and the retry.